When a property search object is built from a query string that has no tags, types or operations, later calls that add a tag group, a type or an operation have no visible effect. The added values are lost. They should appear in AttributesAll, Types and Operations just as they do when those lists already exist.

AddOperation, AddType and the tag-adding method each decide whether to create a fresh list by testing the public property (Operations, Types, Attributes) for null. The property getters probably do not return null when nothing is set. They likely hand back an empty or computed collection, so the test never fires and the new value goes into something that is not stored. That would explain why a search object from "c=10" silently drops additions. I will test the private backing fields operations, types and attributes instead, and keep assigning through the properties so any setter logic still runs. Changing the getters to return null is riskier, because other callers probably rely on them being non-null.

The round-trip test should cover the case directly. It should parse "c=10", call AddTags with a single tag, AddType and AddOperation, and then assert that AttributesAll, Types and Operations each hold exactly that one value.